The data-connect dialog keeps its own private copies of the millimetre-to-DIP and point-to-millimetre conversion factors, so the on-screen preview and the printed sheet can drift apart if one copy is ever edited. Several locals in that dialog and nearby code also carry names that are vague or misleading. One example is an index held in a variable whose name reads as "selected name". I want one source for the unit conversions, clearer names, and no dead steps. Nothing the user sees or does should change, including zoom percentages, font sizes in the preview and overflow warnings.

Right now DataConnectWindow declares MM_TO_DIP as 96/25.4 and PT_TO_MM as 0.35277777777777775. It uses them in four places. 배율바꾸기 uses MM_TO_DIP for the fallback zoom and for the 10%–800% clamp. 칸다시그리기 uses it for the percentage shown in 배율표시. The preview TextBlock font size and the FormattedText in 글재기 both multiply the point size by PT_TO_MM and the current 배율. The renderer works in the same units, and the dialog exists to show the user what will print. A second, private copy of these factors is therefore a quiet way for the preview to stop matching the output.

I'll import DorvoVex.Rendering and refer to SheetRenderer.MM_TO_DIP and SheetRenderer.PT_TO_MM instead of the locals, then delete the two private constants. Before that I still need to confirm the constants on SheetRenderer are reachable from the dialog and carry the same values. If they differ even slightly, the zoom readout and the overflow check would shift. The alternative is to leave the dialog's constants and point the renderer at them. That puts a rendering fact inside a view, so the renderer is the better owner.

While I'm in the file, I'll fix names that mislead. In 목록채우기, 고른이름 actually holds SelectedIndex, so it becomes 고른번호. The lambda that builds each 서식줄 also collapses to a single expression, since its 이름 local only repeated 서.필드명. In the sheet setup, the boolean that enables the encoding and delimiter combos means "this is a plain text file", so 글자 becomes 글자파일. In the first overflow check, 글 holds a measured Size rather than text, so it becomes 크기. The separate first-line-value local in the overflow message folds straight into the 글재기 call. In 칸다시그리기, 대강 is the fit-to-window zoom, so it becomes 맞춤배율.

The sheet index lookup calls 시트들.ToList().IndexOf. 시트들 already supports Count, and I believe it is already a list, so the copy is wasted. I should check that its type actually exposes IndexOf before I drop ToList. If it is only an IReadOnlyList or an IEnumerable, that call won't compile. The Math.Max(0, i) guard still covers a missing sheet name, where IndexOf returns -1.

The same kind of cleanup belongs in 필드서식 and 필드정하기창. In 필드서식, the constant PT_TO_MM역 actually converts mm to pt, as its own comment says, so MM_TO_PT is the honest name. Its 0.8064516129032258 multiplier is the 5 mm box over the 6.2 mm line step the comment describes, so writing it as 5 / 6.2 makes that readable. One edge case matters there. The result feeds a floor to 0.1 pt, so if the two spellings differ in the last bit, a height right on a tenth boundary could round differently. I'll compare them. In 필드정하기창, 이름 shadows the sense of 이름들(), so 적힌이름 reads better.

A test should pin down behaviour, not names. With a fixed label and window size, the zoom percentage text, the clamp limits in 배율바꾸기 and the preview font size for a given 글자크기 should all come out as before. 넘치는것들 should flag the same fields for a tight box. For 필드서식, a sweep of 안쪽높이 and 줄수 values should yield the same 높이 and 글자크기 as the old literal, especially around 6.2 mm steps, where the 9 pt cap applies.